The files hash plugin can hash a file in two ways: straight from the file, or from a source path paired with a snapshot path. Both should give the same hash for the same content, but nothing holds them to that today. For an Outlook-style .pst file the two routes may well disagree. If they do, a file backed up from a snapshot looks changed when it is not, or unchanged when it is. Both routes should yield the same standard content hash.

FilesHashGenerator exposes two vProcessFile overloads. One takes a FileInfo. The other takes a source path and a snapshot path. Both also take a string, a bool and an out abort flag. Callers pick one depending on whether a snapshot is in use, so the result must not depend on the route. I still need to read both overloads to see where they part ways. The likely spots are how each opens and reads the file, and any special handling of .pst files. The fix belongs in the plugin so that both overloads share the same read-and-hash logic, rather than in the callers. Whatever the overloads do, the returned string should be the plain lowercase hex MD5 of the file's bytes.

The test should build the plugin the way the product does. That means calling Program.vInitStaticMembers on a fresh data folder, loading HashGeneratorSettings.xml from it, and asserting that bSetSettings accepts it. I attach no-op handlers to ReportedProgressEvent and FileProcessingCompletedEvent, since the plugin probably raises them without a null check. I write "hello world" into a file named mail.pst, so any pst-specific path gets exercised. Then I call both overloads, passing the same path as source and snapshot for the second one. Each must return 5eb63bbbe01eeed093cb22bb8f5acdc3, the known MD5 of that text. Pinning the literal value catches the case where both routes are wrong in the same way, not just a mismatch between them.